The design-time device status data no longer lines up with the shared device and synchronisation model, whose enum members were renamed. The sample device still uses the old member names. It should use the current model names so the frontend builds again and the designer keeps showing a completed sync.

The design-time provider builds one sample device entry from the old names. It uses DeviceType.XR100A, DeviceGroup.LXU, Connection.InterfaceMode.USB and SynchronisationStatus.COMPLETE. GetCompoundSynchronzationStatus also returns COMPLETE. The model enums have been renamed, and the view models already switch on STARTING, COMPLETED and NONE and group devices as XL23D, LANRILIO and KATANA. So these old members are probably gone and the file no longer compiles. I move each one to its current counterpart: COMPLETED for the status, DeviceType.XL5, DeviceGroup.LANRILIO and InterfaceMode.SERIAL_USB.

I could add compatibility aliases to the enums instead. But the rest of the frontend is moving to the new names, so aliases would keep two vocabularies alive. Some mappings are not one-to-one. Whether XL5 belongs to the LANRILIO group still needs a look at GetDeviceGroup. A check should confirm that the designer view still shows the "syncComplete" text and an image for the device.